Once Run is pressed the Drive closes and the CMD Prompt disappears, but the draw slots and the Collect, Manage, Discard and Run buttons can still be clicked. They live on the Turn Bar and the Disk Drive, not in the prompt, so a closed Drive still takes commands. Those buttons should only be reachable while the Drive is open. Clicking them while it is closed should find nothing, and the fuel and the turn flow should not change.

There is a second problem. When the hand's damage is read, a stray Card seems to be left behind. After cycling, selecting a later hand slot should show that card's details, such as its name.

The CMD Prompt is built empty and inactive by Obj("CMD Prompt", null, true, false). Collect, Manage, Discard and Run are parented to the Turn Bar, and the ten Card Slots are parented to the Disk Drive. Hiding the prompt when the Drive closes hides nothing that matters, so "click Card Slot 1" and "click Collect" still land between turns. I plan to build the prompt first and parent those four buttons and every Card Slot under it. The active state of the prompt then decides whether they can be clicked at all.

I could instead add a driveEnabled check inside each handler. But then the objects would still count as active to the input layer, and the rule would be spread over fourteen callbacks. Parenting matches what the player actually sees.

There is one catch. BuildDrive finds the prompt with GameObject.Find("CMD Prompt"), and Draw also has to find its slots, so the prompt must be active at load. The start of the round is what hides it until the Drive opens. I still need to check that the round start really does this, and that the Turn Bar build runs before BuildDrive.

The turn test should click Card Slot 1 and Collect while the Drive is closed. It should expect "no active object named Card Slot 1" and "no active object named Collect". The fuel values and the driveEnabled sequence it already asserts (False, False, False, True) must stay the same.

The cycle test should show Hand Slot 1, select Hand Slot 2 and show CardName. It should expect exactly one "  Card: " entry in the whole output, and output that ends with Text: "Flame Dash". That pins down two things: the per-frame damage read probably leaves no extra Card behind, and the last card's details really do appear. The path that reads the damage still needs a look to confirm where a leftover Card would come from.